Audio-object diagnostics still go through the old, unclearly named logging entry point, GALROLIA3.T_EF48DC26, while other graph and marker code in the namespace is moving to CoreUtils.Logger. Route these messages through the shared logger so all runtime warnings and errors go through one consistent place.

Right now the audio object reports two problems through GALROLIA3.T_EF48DC26. The first is a warning in Trigger when the cue already holds a voice for m_soundId. The second is an error in PlayAudio when param.ClipName is null or empty. The other markers and nodes in this namespace are switching to CoreUtils.Logger, so leaving this file on the old call would keep a second logging path alive for no reason. CoreUtils.Logger offers the same WarningMsg and ErrorMsg method names as the old class, so this is a straight redirect of the call.

I keep the message text, the severity of each call, and the control flow exactly as they are. Trigger still frees the token after warning, and PlayAudio still returns false after the error. A test should check that both messages still arrive at the same level through the new logger. I should also search the file and project for any remaining uses of the old logger.